Spawn positioning has the per-team vertical spacing written as a bare 200 in three separate spawn paths: minions, clones and turrets. That value duplicates the existing SPAWN_Y_OFFSET_PER_TEAM constant. The minion and clone code also store that Y band in a variable named baseX, which misleads anyone reading it. The clone depth limit is likewise a bare 3 in the spawner.

If the team spacing or clone limit is ever tuned, these copies can silently drift apart. Each should have one source of truth, with names that say what they mean. Spawn behaviour must stay exactly the same.

The minion spawn, the clone spawn and the turret spawn each compute the owner's vertical band as owner.BattleTeamIndex * 200f and add it to SPAWN_BASE_Y. In the minion and clone paths that product goes into a local called baseX, even though it only ever feeds the Y component of the spawn Vector3. The minion code already carries a comment apologising for the name and noting that the value matches SPAWN_Y_OFFSET_PER_TEAM. The clone path also refuses to spawn when FighterEntity.GetNextCloneDepth(owner) is greater than 3, with the 3 typed inline.

None of this is a bug today. The risk is that someone changes SPAWN_Y_OFFSET_PER_TEAM, or the clone depth rule, and only one of the copies moves with it. The misnamed variable makes that more likely, because a reader scanning for X offsets will stop on it.

I'll have all three places multiply by SPAWN_Y_OFFSET_PER_TEAM directly. In the minion and clone paths I'll rename the local to teamYOffset, and the apologetic comment can shrink to a plain description. The turret path has its own baseX, which really is an X coordinate clamped to between -10 and 10, so I'll leave that name alone and just replace the literal inside its yOffset expression.

I considered pulling the Y computation into a small helper. With only three call sites, each a single expression, the constant plus a clear name is enough, and a helper would add indirection without much gain.

For the clone limit, the depth is defined by GetNextCloneDepth on FighterEntity, so the maximum belongs there too. I'll expose it as FighterEntity.MaxCloneDepth, set to 3, and compare against that. The comparison stays strictly greater-than, so depth 3 is still allowed and depth 4 is rejected, and the "beyond depth 3" comment remains accurate. While touching FighterEntity I'll also replace its (int)Team == 0 checks with Team == TeamSide.Left, which is the same intent without relying on the enum's numeric layout.

There are two things to check before relying on the swap. First, I need to confirm SPAWN_Y_OFFSET_PER_TEAM really is 200. Second, I need to check its type. If it is an int and BattleTeamIndex is an int, the product is integer arithmetic before it widens to float. That is harmless for realistic team indices but worth knowing. Any other uses of the bare 200 or 3 elsewhere in the project probably deserve the same treatment and still need a look.

A test should spawn a minion, a clone and a turret for owners at BattleTeamIndex 0, 1 and 2 on both sides. It should assert that the Y coordinates equal SPAWN_BASE_Y plus index times 200, and that the X offsets are unchanged. A second test should show that a clone at next depth 3 is created and one at next depth 4 returns null.